The PDV's code refers to the delivery-fee setting's "ask for value" option by the name DESEJAR_INFORMAR_VALOR_DA_TAXA_DE_ENTREGA_NA_VENDA, but this enum has no member under that name, so that code won't compile against Entity.Configs. The PDV should build and resolve to the existing option.

This enum in Entity.Configs already carries several aliases. MESMO_ESTADO_OUTRA_CIDADE points at VARIAVEL. DigitarValor points at SOLICITAR_VALOR and has the "Solicitar valor" description. VALOR was added for the Gourmet's callers. The PDV's callers use a longer name for the same "prompt for the value" choice, and no member has that name. I'm adding DESEJAR_INFORMAR_VALOR_DA_TAXA_DE_ENTREGA_NA_VENDA as another alias equal to SOLICITAR_VALOR, with the same Description, under its own comment block. Other enums get matching PDV aliases the same way.

An alias is better than renaming SOLICITAR_VALOR or adding a new numeric value. It keeps stored integers and existing callers unchanged. Because the value is shared, Enum.GetName and ToString may return any of the names for that value. Anything that displays or persists by name probably needs a look, and so does any UI that lists values through reflection, since it could show the entry twice. A test should check that the alias equals SOLICITAR_VALOR and that its Description reads "Solicitar valor".